The scanner image border-cropping code produces wrong results on many images. Pixel sampling for the row and column border checks assumes a fixed row width, so images of other widths, or with padded rows, are read at the wrong positions. The white-line checks accumulate averages across calls. The bottom-edge scaling never takes its special case. The batch brightness/contrast path leaks bitmaps. An 8-bit filter output loses its colour palette. I want cropping and processing to give correct results for any image size and to stop leaking memory across a batch.

The row-border scan reads pixel bytes from the locked bitmap as pdata at j*3 + 3*100*xPixelNo. That hard-codes a row length of 100 pixels at 3 bytes each, so any image whose row is not exactly 300 bytes is sampled from the wrong place. The column scan uses (bmp.Height - j) * w * 3, which is right only when rows carry no padding. GDI+ pads each row of a 24bpp bitmap to a multiple of four bytes, so widths that are not multiples of four drift by a few bytes per row. Both cases have the same fix: step between rows with inputData.Stride. I use the stride the lock reports and do not try to work out the padding myself. I also update the comment that describes rows as w*3 bytes apart.

PixelIsWhiteYLine and PixelIsWhiteXLine add 25 samples into avgR, avgG and avgB, which live outside the lambdas and are shared between them. Nothing resets those values at the start of a call. Every call after the first therefore starts from the previous totals, the averages keep rising, and lines get classed as white more and more often. I reset all three at the top of each lambda. The lambdas could hold local accumulators instead, but the comment says the values are shared with the other check, and some later code may read them after a call. Resetting them keeps that behaviour and removes only the carry-over.

The bottommost adjustment nests two ifs: it requires bottommost == bmp.Height - 1 and then bottommost == bmp.Height. Both can never be true at once, so the full-height branch never runs. The dangling else binds to the inner if, so it runs only when bottommost == bmp.Height - 1, which scales the one value meant to map to full height. Every other value passes through unscaled. The comment presents this as intended, but it cannot be. What is meant is an OR: when bottommost sits on the last line or one past it, use m_srcBmp.Height, and otherwise scale by (m_srcBmp.Height - 8) / bmp.Height as topmost is scaled. Joining the conditions with || gives that, and the else then attaches to the whole test. I rewrite the comment to match.

In the batch loop, the comment says bitmapInput is disposed inside ContrastAndBrightnessAndGamma. After bitmapOutput is saved, nobody disposes it. When the adjustment branch is skipped, bitmapInput is never disposed either. Each file leaks a full bitmap and its GDI handle, which matters over a long batch. I dispose bitmapOutput after the save and add an else branch that disposes bitmapInput. I still need to confirm that no later code in that loop uses either bitmap.

The filter that builds an 8bpp indexed resultBitmap copies the indices but leaves the default palette on the new bitmap. A grayscale or custom-palette source therefore comes out with wrong colours. I copy sourceBitmap.Palette onto the result before locking it. The Palette getter returns a copy, and setting it on the result is the standard way to carry it over.

Tests should crop images whose widths are not 100 and not multiples of four, with known borders, and check the detected edges against them. Running the white-line checks repeatedly on the same line must give the same answer every time. A bottom edge on the last row must map to the full source height, and a middle value must be scaled. An 8bpp grayscale input must keep its palette entries through the filter. A batch run should show no growth in handle count.